The campaign tests only cover the happy path, where the first team goes from the expedition screen straight into battle. Nothing checks what happens when the player picks a team that has no hero in it and presses the battle button. The game should refuse, showing the "TeamNoHero" tip, and it should not send the team-property request (8/13) to the server. Without a test, a regression could slip through: either an empty team reaching the server or the tip going missing. I want a test for this refusal, and the windows should be closed afterwards so later tests start from the main window.

CampaignLevelAndItsBattle currently navigates step by step. It presses the main window's btnLevel and waits for GUIWndChapter. It presses btnGo on the first GUIWndSubLevel, which it reaches through the private _m_lItemWndList. Then it presses btnFight on GUIWndDungeonInfo, waits for the GUIWndTeamExpedition singleton to show, and after a few ticks presses btnBattleLevel. A no-hero test needs the same route up to the expedition window, and only then does it diverge.

Copying those lines into a second test would duplicate fragile navigation. Instead I'll pull everything from the level button through the wait on the team window into a private helper that returns the expedition window. The existing test then reduces to pressing btnBattleLevel on what the helper returns. Its battle and result checks, and its closing of the chapter window, stay as they are.

The new test opens the expedition and selects the second team through teamListItemList[1].btnTeam. I'm assuming that second team has no hero in the test account's data, and the test should say so in a comment. To catch a tab press that silently does nothing, the test asserts SelectTeam equals 1 before going further. It then records the current log length and the count of sent GC2GS_008_013_TeamProperty messages, presses btnBattleLevel, and ticks a few times. After that it asserts two things: that _tipShown finds "TeamNoHero" in the log entries after the recorded position, and that the sent count for 8/13 is unchanged. Comparing against a recorded baseline, not zero, matters because earlier tests in the same session may already have sent that message. I still need to confirm _tipShown takes a starting log index in that form.

Cleanup matters because tests share one running game. The refusal leaves the expedition, dungeon info and chapter windows open. The test therefore closes them in reverse order: the team window's btnClosed, then DungeonInfo's btnClose, then the chapter's btnClose, then a few ticks. I need to check that closing the expedition really returns to DungeonInfo rather than closing both. If it closes both, the extra press would hit a hidden window.

The test pins down the refusal itself: the tip appears and the server call is held back. It also checks that the tab selection took effect, so a passing result means the empty team was the one selected.